When the browser process sends the host a request over WM_COPYDATA, all fields are joined with '\n', and the receiver splits on '\n'. Any field that holds a newline therefore breaks the message. A two-line alert, for example, is split into extra fields, so every later field moves to the wrong position, and the caption and the flag are read from the wrong places. Each string should reach the other side exactly as it was sent, whatever characters it contains, including newlines. An empty or null field should still keep its place as "".

Today SendCopyDataStrings replaces each null with "", joins the fields with '\n', and sends the result as one UTF-16 string. On the receiving side, ReadCopyData in BulletinBoard calls PtrToStringUni and then Split('\n'). There is no escaping anywhere, so a field containing '\n' turns into two fields. That is exactly what happens with a Req_ShowMessage alert whose text has several lines: the receiver's fields 1 to 4 no longer line up.

I want to keep the wire format as one '\n'-joined UTF-16 string. Then empty fields still keep their place, and the COPYDATASTRUCT handling does not change. I could pick a separator that cannot appear in a field, or length-prefix each field. But any such character can still turn up in some text, and length prefixes mean rewriting the reader. Escaping is simpler. I use ESC (U+001B) as the escape character, an ESC inside a field is sent as two ESCs, and an embedded '\n' is sent as ESC followed by 'n'. The order matters on the sending side: ESCs are doubled first, then newlines are replaced, so the ESC from a newline escape is not doubled again. On the receiving side, each escape pair has to be decoded in a single left-to-right pass. A regex replacing ESC followed by any character does this: 'n' becomes '\n', and anything else, ESC included, stands for itself. It needs Singleline so that '.' can match any character. Once every field is encoded like this, a raw '\n' in the joined text can only be a separator, so the plain Split('\n') stays correct.

I will put the encoding in a public JoinCopyDataStrings and the decoding in a matching SplitCopyDataStrings, both in Interop. SendCopyDataStrings then uses the first, ReadCopyData uses the second, and the two directions cannot drift apart. The protocol test builds its COPYDATASTRUCT by hand because Mono lacks user32. It has to build the text with JoinCopyDataStrings too, instead of its own string.Join.

The test should round-trip an alert whose text holds both a newline and a literal ESC followed by 'n', such as "a\nb\u001Bn". It should assert that all five fields come back unchanged and in their places. That catches both a missing newline escape and an ESC that is not doubled. The existing case with a null field, which must come back as "", should stay.